The help center's profile screen can't be opened from the app yet, because navigation has no page tied to its view model. Customers need to reach it to see contact details for the bank their managed accounts belong to: name, support e-mail and phone number.

This file holds the table that ties each view model to its page through RegisterViewModelMapping calls. The navigation service probably uses that table to resolve a page when code navigates to a view model. The help center's ProfileViewModel has no entry, so navigating to it would fail. The container helper also has to register ProfileViewModel, and register BankingClient as well, since that is what the view model uses to fetch managed accounts. I'm keeping the same explicit per-pair registration style as the rest of the table rather than adding any convention-based lookup. I'm placing the new entry with the PersonalInformation group, although its namespace is HamburgerMenu.Details.HelpCenter, and writing the namespaces from ViewModels and Pages down so both types are unambiguous.

A test should navigate to ProfileViewModel and check that it resolves to Pages.HamburgerMenu.Details.HelpCenter.ProfilePage. A second check should confirm the view model and BankingClient both resolve from the container.